The "new version available" prompt on the main screen can appear more than once in a single session. Whenever the version check runs again, the update popup or message comes back. Players should be asked to update at most once per run of the game, so that repeated checks do not keep interrupting them.

The version check in MainScreenManager returns early on relogin. Otherwise it compares Utils.getVersion() against v.settings.version. Whenever the latest version is newer, it sets v.newVersionAvailable and builds the update message, and on a major bump it opens Popup_Update. Nothing remembers that the player was already asked, so every later pass through this method repeats the prompt. It is probably called again after reconnects or settings refreshes.

The code offers v.newVersionAvailable as an obvious guard. I am not keying on it, because it lives in shared state and other code may set or read it for its own reasons. Instead I am adding a private bool, updateAsked, on the manager. I check it first in the condition and set it together with newVersionAvailable in the same assignment. The relogin early return stays as it is. Along the way I am removing the duplicated `b.name = icon` line in the menu-button helper, which has no effect.

A test should run the check twice with a newer server version and expect exactly one update prompt. It should also confirm that an equal version never prompts.